The brain-burn damage code in the LotusLandStory apparel classes is padded with throwaway locals. Each branch rolls a random amount, copies it into a second variable, and stores DamageDefOf.Flame in a temporary before calling TakeDamage. This makes the identical logic hard to read and compare across files. The code should be tidied so each damage call reads directly, with no change in behaviour.

In this file there are two branches that take the wearer's brain from Wearer.health.hediffSet.GetBrain(). When it is not null, each branch sets randomDamge to Rand.RangeInclusive(1, 5), puts DamageDefOf.Flame in damageDef, copies randomDamge into num, and then builds a DamageInfo with the wearer as instigator and def as weapon. The intermediates add nothing. Folding the roll and the def straight into the DamageInfo constructor gives the same call: same damage type, same inclusive 1–5 range, same -1f angle, same hit part. Rand is still called exactly once per hit, so the random stream is unaffected.

The sibling files use the same pattern, including the variant that passes DamageInfo.SourceCategory.ThingOrUnknown explicitly. I'll inline those too, and remove the redundant casts and aliases in their CanDoReHit methods, so all the files read the same. I'm keeping the null-brain guard as it is. A check should confirm that wearers of damaged gear still take flame damage to the brain in the 1–5 range.